The player-controls tests cover walking, running, primary attacks and the flashlight, but several everyday controls have no coverage: jumping, placing the held block with Secondary, repairing a damaged block with the hammer, and using Activate on a campfire. The tests are also fragile because one test can leave the player moving, or with its weapon still cooling down, for the next test. I want these controls covered by tests that each start from a clean, ready player and leave the world as they found it. Then regressions in building, repair and interaction are caught, not just in movement and combat.

Today the `Hold` helper puts the item in belt slot 0, selects it and zeroes the rotation. It does nothing about the player's velocity or the held item's attack cooldown. The primary-attack test works around the cooldown itself by running frames until `AttackAction.IsReady` holds before it swings. Every other test simply hopes the player is idle. That is fine while only one test attacks. The hammer-repair scenario I want needs a club swing followed by a hammer use, though, and several new tests will also move and jump the player. So leftover motion or an unfinished attack from a previous test could quietly turn a keypress into a no-op.

I will move the readiness wait into `Hold` and zero `player.Motion` there, so every caller gets a still player whose held item can act at once. Some items I hold, such as cobblestone or a campfire, may have no attack action, so the wait has to treat a null action as ready rather than dereference it. With the wait in `Hold`, the primary-attack test no longer needs its own copy.

For jumping I will extend the movement test instead of writing a new one, since it already has a grounded player and the key helpers. It first waits for `onGround` so the start height is meaningful. The walk distance it compares between walking and running is currently a full 3D magnitude, so any vertical settling would inflate it. I will measure only the x/z displacement. The jump itself holds the Jump key until the player is more than 0.5 above its ground height, releases it, then waits for it to be on the ground at exactly that height again. Exact equality is strict, but the terrain under the start point is flat, so landing should reproduce the same y. If it does not, that is worth finding out.

The block tests all need the player looking at the ground in front of it. I will write one helper that holds two of the item (so a placement leaves a count of one to check), pitches the view down 60 degrees, and waits for `onGround`. It then runs one more frame so the held item's `hitInfo` is refreshed for the new rotation. It asserts the hit is valid and returns `blockPosOutside`, the cell a placement should fill. Placement then checks that the block type there matches cobblestone and that the stack dropped to one.

For repair I place cobblestone, swap to the club with the same pitch and hit it, and expect damage 10. Then I swap to the hammer and use Secondary, and expect damage back to 0. The 10 is what I expect one club hit to do to cobblestone, so that assertion pins the damage value as well as the repair. For the campfire, pressing Activate on a placed campfire should open the campfire window directly, with no radial menu left showing. I wait for the window with `RunFrames` because opening may take a frame.

Since the fixture shares one game across tests, each new test must clean up after itself. It sets the placed block back to air through `SetBlockRPC`, and the campfire test also closes its window through the window manager. Otherwise later tests would find blocks in the way or a window capturing input.